The battle scene tests never check that using a hero skill works. The host's battle scene has no skill buttons yet, so nothing confirms that a skill tap spends the hero's MP and starts the skill. A test should cover this, so that battle skills cannot quietly break.

The battle scene tests already enter a battle and face an enemy, and they cover enemies chasing and attacking the hero. No test covers the hero's own skills. The host's battle scene has no skill buttons yet (issue 15), so I can't tap a button the way the other tests do with Do. The closest I can get is to call GameGlobalInfo.PlayerJoystick.OnSkillClick(0) directly, which is the tap on skill button 0 as it reaches the pad. Then I wait a second so the skill state can begin.

The thing to assert is the MP cost. The skill's hits come from the hero's event table, which is probably timing-sensitive and harder to pin down. The MP is spent as soon as the skill state begins. The test reads the hero's CurMP before the tap. After the wait, it should equal that value minus the cost from SheetManager.SkillMPCost.FindBySkillID_AvatarLevel for skill 13 at the hero's level. Taking the cost from the sheet at the hero's current level avoids hard-coding a number. Skill 13 being what button 0 runs is an assumption I still need to confirm.